The play UI hardcodes gun index 8 to mean the grenade slot in several places. These include the flashing count, the clip label, the clip-purchase button and the grenade button. The weapon animation code repeats the same literal. The meaning of 8 exists only in comments, so it is easy to misread and easy to break if slot numbering ever changes. Every grenade-slot check should refer to a single named definition of the grenade slot, with behaviour unchanged.

Today PlayUI compares the current gun against the bare number 8 in four places. The first is the flashing logic that chooses between the grenade count and the clip count. The second is the clip label, which shows 0 for the grenade. The third is the "ClipCount" button, which only buys clips when the current gun is not the grenade. The fourth is the "GenageBtn" handler, which switches to slot 8 if it is not already selected. Some of these read PlayerRManager.player.curSelectedGun and others call GameR.weaponManager.getCurSelectedGun(), but all of them mean "grenade". The only documentation is in comments, so a reader has to infer the meaning.

My plan is to express each comparison, and the SwitchWeapon argument, as the GRENADE member of the GUNS enum, cast to int. The gun fields and the SwitchWeapon parameter are ints, so the cast keeps their signatures as they are. That matters because changing those types would spread into the weapon manager and player code, which I don't want to touch here. A private constant in PlayUI would also be possible, but WeaponAnimR's draw and shoot1 carry the same literal. A shared enum keeps both files aligned, so I update WeaponAnimR in the same pass. I should still confirm that GUNS.GRENADE really has the value 8 and check whether any other literal 8 for guns remains in the project.

This should not change behaviour. A test can select the grenade slot and then check three things: the grenade count flashes, the clip label reads 0, and the clip-purchase path is skipped. It should also confirm that pressing the grenade button from another gun switches to the grenade slot.